In the else branch of the split handling in SpPlayerDashController, the comment says "the first list is the larger one". That is ambiguous and misleading about which piece stays and which becomes food. It should state plainly which list is larger and what happens to each piece, so future readers don't misread the swapped roles.

In the branch above, survivorMeshList stays on the player through MeshSplitter, and targetMeshList goes to EdiblePartCreator as food. In this else branch, survivorMass is computed from the area of targetMeshList, and targetMass is the remainder. So here the target list is the larger one and keeps the player's body, while the survivor list is what gets eaten. The current comment says "the first list is the larger one". "First" could mean survivorMeshList, which is declared or used first, so a reader may well conclude the opposite of what the code does.

This is a comment-only clarification. I am not renaming the variables to match their roles in this branch, because that would touch both branches and the calls I have not reread in full. The wording should name targetMeshList as the larger list and say that the survivor list becomes the food. No behaviour changes, so there is nothing new to test.